After a wrong first turn on the ornament, the test checks that the turn was dropped by reading the stage's private "turncounts" list through reflection. That ties the test to an internal field name. It should instead check what the player can see: the ornament has not opened.

Right now the ornament test taps "右" as a wrong first turn, runs the engine for 0.7 seconds, and asserts that the stage's private List<int> "turncounts" is empty. It reads the field through the Get helper. That checks bookkeeping, not behaviour. If the stage renames the field or stores turns another way, the test breaks even though nothing the player sees has changed. It also never shows that the wrong turn leaves the ornament closed.

I'll replace that check with one that the "上_回転" object under "置物(アイテム)" is not active after the wrong turn. That is the state the player would see. I'll also reword the comment to say the ornament opens only after the whole sequence left, right, left, left, right. The later checks stay as they are: after the four turns "左", "右", "左", "左", the key is still inactive and Session's "正解" is still false. I should probably confirm that "上_回転" is really the object that becomes active when the ornament turns open. If it is, this check pins down that a wrong first turn neither opens the ornament nor counts toward the sequence.